The keyboard shortcuts table is hard to read. Most entries repeat the same trailing "not special, no note" arguments, so the few entries that really carry a flag or an explanatory note get lost in the noise. I want plain entries to list only their description and keys, with the extra arguments kept only where they mean something. The help overlay must show exactly what it shows today. The goal is that adding or reviewing a shortcut stays quick and the meaningful entries stand out.

In `KeyboardShortcuts`, every entry is built with four positional arguments: a description, an array of key labels, a boolean, and a nullable note string. Most entries pass `false, null` for the last two. Only a handful differ. "Move the focused tab up / down", "Next / previous match", "Previous / next prompt" and "Zoom in / out" pass `true` with a note, and "Send" passes `false` with the "Enter to send" note. This is a readability problem, not a behaviour problem. The repeated defaults hide which entries carry extra meaning.

My plan is to drop the trailing `false, null` wherever both are the defaults and leave every other entry as it is. For that to compile, the shortcut entry's constructor must have defaults of `false` and `null` for its third and fourth parameters. Nothing else is meant to change alongside this, so I have to confirm those defaults exist and match. If the defaults were anything else, the trimmed entries would quietly change meaning. "Send" is the awkward case. Its note comes after the boolean, so with positional arguments I can't drop the `false` without also losing the note. I could switch to a named argument for the note there. But keeping the explicit `false` is consistent with the other noted entries and avoids mixing styles, so I leave it.

A test should check that the displayed data is unchanged. The trimmed entries, such as "Command palette", "Paste" and "Reset zoom", should still resolve to `false` with no note. The entries that keep their arguments should keep their flag and note text. Group names, entry order and key labels should stay the same, so the rendered overlay is identical.